The target-power and verification code uses bare values. The 2.3 V self-powered cutoff is written out as a literal in two places: the power-status check and the "waiting for voltage to drop" warning. Verify modes are also compared against 0 or built as "BlankCheck + 1". Someone who changes the threshold in one place can leave the other stale, and readers cannot tell what "mode + 1" means. I want one named threshold shared by both power paths and named verify modes everywhere, with messages and behavior unchanged.

Today the self-powered detection treats the target as self-powered when `config.vdd > 2.3M`. When that holds, it sets `selfPowered` and calls `SetVDDVoltage(config.vdd, 0.85M)`. Separately, the loop that waits for `CheckTargetPower()` to report unpowered logs "Waiting for voltage to drop below 2.3V", but the 2.3 there is just another literal formatted with `0.0#`. Nothing ties the two together. If anyone retunes the detection threshold, the warning will quietly lie about the level the code is waiting for.

I'm replacing both literals with one name, `VddThresholdForSelfPoweredTarget`. The comparison stays a strict `>`, so a reading of exactly the threshold still counts as not self-powered, as it does now. I still need to confirm the name is declared in this file as a decimal equal to 2.3M, and add it there if it is missing, so neither the comparison nor the formatted message changes. The nearby comment still says "above 2.3 V", which remains accurate for now. I considered making the threshold configurable per part instead. That would be a behavior change, and nothing asks for it, so a single named value is enough.

On the verify side, `DeviceVerify` is passed `EVerifyMode.BlankCheck + 1` to mean "any non-blank-check mode". Inside, the code tests `verifymode == 0` in four spots: the program-memory failure text, the EEPROM failure text, the user-ID skip for `BlankCheckSkipUsrIDs`, and the user-ID failure text. Comparing an enum to 0 compiles only because C# lets the literal 0 convert to any enum. That makes the comparisons look numeric and hides the intent. I'll compare against `EVerifyMode.BlankCheck` explicitly, and pass a named `EVerifyMode.VerifyOnly` from the verification caller.

The main risk is the enum's values. This only preserves behavior if `BlankCheck` is 0 and the verify-only member is non-zero. Ideally it is 1, matching the old `BlankCheck + 1`. I need to check the enum declaration, and if that member doesn't exist yet, add it in this file with that value. Any other code that branches on the numeric mode probably deserves the same treatment, but that still needs a look. The comment "Any mode other than 0 gets the verification wording" above the call remains true, though it could later be reworded in terms of `BlankCheck`.

No strings change. The program-memory, EEPROM and user-ID messages keep their exact wording and address formatting, including the `--wordsRead` and `--wordsOffset` stepping and the doubling when the erased value is 0xFFFF. Only the condition that picks between the blank-check wording and the verification wording changes its spelling. The user-ID filter for parts that skip IDs during blank check likewise keeps its meaning.

Tests should pin down several things. A target measured just above the threshold is marked self-powered and gets its VDD set to the measured value. A target at exactly the threshold is not marked self-powered. The wait-for-power-down warning prints "2.3V" through the named value. Blank check on a non-blank part still yields the "Blank Check failed…" and "EEPROM is not blank…" wording. The verify-only call yields the "Verification of … failed" wording. A part with `BlankCheckSkipUsrIDs` passes blank check despite non-blank IDs, but still fails verification on mismatched IDs.